The living-quarters info bar no longer compiles after the shared GameObjectId enum was renamed: the living quarters value is now called LivingQuarters. The info bar should keep summing civilian capacity across every living quarter in the current base, matching the rest of the client.

The info bar takes the selected building's capacity for the upgrade gain. It then collects every building in World.Instance.CurrentBase whose ObjectId equals GameObjectId.LivingQuarter and sums their capacities, each at its own level. The enum member it uses no longer exists. Other call sites are being moved to the new names: OwnBase.GetMaxCivilianCapacity now queries GameObjectId.LivingQuarters. So the fix here is only the identifier in the Where filter. A looser match, such as one based on category, would not be right, because the sum must count exactly the same buildings that OwnBase counts.

Nothing else in this file's logic changes. With no living quarters present the sum is still 0. Other files that reference old enum names still need checking. A test should confirm that the info bar total equals GetMaxCivilianCapacity for a base with several living quarters at different levels, and that it is 0 with none.